The DatabaseCreator page, which resets the custom database from the default one, still looks up its confirmation text through NorvivikSpecRes. The other pages, such as EditItem and AddItem, use SeylSpecRes. It should use the same resource lookup, so the reset warning shows the proper localized text and the page keeps building.

Today the DatabaseCreator constructor takes its master and user directories from the shared SettingsReader.Op, calling MasterDatabaseDirectory() and UserDatabaseDirectory() with empty parentheses. The reset button asks for confirmation with NorvivikSpecRes("DatabaseCreatorMess0") and NorvivikSpecRes("NorratoDatabaseWarning"). Elsewhere, EditItem and the new AddItem page read their strings through mGlobalRes.SeylSpecRes with a plain index, not .Item. So this page is probably the one still bound to a lookup the rest of the dialog no longer uses.

I'll switch both strings to SeylSpecRes and keep the same keys, so the text itself does not change. I'll also read the two directories without parentheses, which probably matches how Operations exposes them now; that still needs a check. Other calls to NorvivikSpecRes in this file or in other files need a search too. A test should open DatabaseCreator, check that both directories are filled from Op, and check that the reset prompt shows the localized message and title.